Now that the program is wired to the app core (ELBELIA.Alta.Core), it has older types whose names match DorneBex.Mvvm's dispatcher, view factory, view model locator and view context. The program's startup code needs to keep building and keep using the DorneBex.Mvvm types, not the core's look-alikes.

The program's service provider wrapper implements IApplicationServiceProvider explicitly and exposes Dispatcher as a plain IDispatcher. The file also uses IViewFactory, IViewModelLocator and ViewContext by short name. The core has its own IDispatcher, which ApplicationDispatcher implements next to DorneBex.Mvvm.IAsyncDispatcher, and it also has its own IApplicationServiceProvider, IViewFactory and IViewModelLocator. Once its namespaces are in scope, the short names probably become ambiguous or bind to the older core types. The explicit implementation is the clearest case: it must name DorneBex.Core.IApplicationServiceProvider and return DorneBex.Mvvm.IDispatcher, because that is what the composition root wires to the async dispatcher.

I am adding file-level aliases for the three view names rather than qualifying every use, which keeps the change small. A file-level alias only takes priority over imported namespaces. If the file's own ELBELIA.Alta namespace declares a type with the same name, that type would still win, so I need to confirm how each alias resolves. For the dispatcher member, I am writing the full names because explicit interface implementations have to match the interface exactly. A test should check that the program builds, and that resolving DorneBex.Mvvm.IDispatcher from the container returns the provider's Dispatcher instance.